The "save the note and create a new one" menu item saves, but no new note appears: the old text stays in the editor. When the note already has a file, the file name also persists, so the next save overwrites the previous note. Saving should leave an empty, unsaved note.

In EnregistrerLaNoteEtNeCréerUneNouvelleToolStripMenuItem_Click, when enreg is True the handler calls RichTextBox1.SaveFile(filename) and does nothing else. The note's text, enreg and filename all stay as they were, so the user is still editing the old note, and any later save writes over the same file. In the other branch, after a confirmed SaveFileDialog, enreg is set to False and filename to "", but the RichTextBox is never emptied. That is also not a new note.

I'll make both branches end the same way: set RichTextBox1.Text to "", set enreg to False and set filename to "". The dialog branch only resets after DialogResult.OK, so cancelling still leaves the note untouched, which is correct. I could move the reset into a shared helper, but with just two call sites, inline lines keep the change small. One thing to check is whether a TextChanged handler flags the note as modified when the text is cleared. A test should save through each path and confirm the editor is empty, enreg is False and filename is empty, and that a cancelled dialog changes nothing.